When the main program closes and starts again while the downloader helper keeps running, the new program never receives download progress. The helper serves only the first progress reader it ever had. A restarted or reconnected program needs to get progress for new downloads without the helper being restarted.

Right now ListenProgressPipe in the downloader creates one NamedPipeServerStream for the progress pipe, allowing a single instance. It waits for one connection, sets _progressWriter, and returns. Once that reader goes away, nothing accepts a new one. A fresh main process connecting to "VoiceChanger_Progress" has nothing to attach to, so its downloads report nothing. The fix is to loop. I will keep accepting connections, letting each new reader replace _progressWriter and disposing the previous writer. I also raise the instance count to MaxAllowedServerInstances so the next server can be created while the old one still exists. Failures stay logged and the loop continues. The client header comment should then say the downloader serves the newest reader.

The test should show this happening. It starts the helper, disposes the first reader as if the program had closed, and connects a new pipe client. It then runs a download on a task with a timeout and checks that the new reader gets a single progress record of 100. If the handover were broken, the connect would fail.